The larva a single play costs does not match the difficulty the player picks. The first difficulty seems to be free or charged wrongly, and each higher difficulty is charged one larva too few, so the top ("god") mode costs 2 instead of 3. The easiest play should cost 1 larva, the next 2, and the god mode 3.

Special match tickets are also taken at the wrong moment. Joining a match should only require holding a ticket. Each play of the match should take one. Players should not lose a ticket just by signing up.

The client's StartPlay takes a value that appears to be the negated map difficulty. The first difficulty sends 0, the next -1, and the god mode (mapDifficulty 2) sends -2. The server, however, seems to read that value as the negated larva cost itself, so -1 is charged 1 and -2 is charged 2. Every difficulty comes out one larva short, and 0 is probably charged nothing. What I want is a charge of one more than the difficulty: 0 costs 1, -1 costs 2, -2 costs 3. I would fix this where the server reads the argument rather than change what the client sends, because the client's value already matches its difficulty index. I still need to check how the server currently handles 0.

The net test has to move to the new meaning. With 5 larva, StartPlay(-2) leaves 2. A second StartPlay(-2) is refused with NOT_ENOUGH_LARVA and the larva stays at 2 on the server. StartPlay(-1) then spends the last 2. The other game test that started a play with -1 should send 0 to keep the cheapest mode. The screen test of a god-mode start should expect 3 larva taken, both on the server and in BP2NetUser.

For special matches, a join currently seems to spend a ticket. It should only check that one is held. The play of the match should then take the ticket. The test should pin these down: joining twice with 2 tickets leaves the client's specialMatchTicket at 2, and after one play the server's own count is 1. Playing after the match closes should still be refused.